When the database can't be reached, the stored-procedure routines such as JTS_UserUpdateBegin_Inno never give up. They keep a PBX event thread spinning until a connection opens. Separately, JTS_EventCallTransferOrPickup_Inno never returns the UsersID the procedure reads. Both should be fixed: an unreachable database should end the call after its limited tries and report failure, and the transfer/pickup routine should return the user it found.

Each routine loops on while (!successfullSP && nTries < 5) and gets a connection through getConnection. Today nTries counts only deadlocks. When getConnection returns null, the pass does nothing, so successfullSP stays false and nTries stays put. With a dead server the loop never ends, and the calling thread is held indefinitely. My fix is to count a failed open as a try, adding an else branch after each if (conn != null) in every routine. That way the existing bound of five ends the loop and the routine returns its failure value. I prefer this to adding a separate counter or a sleep because it reuses the limit already in place and keeps one exit condition. Also, in the transfer/pickup routine, usersID is never set from the row it reads. I will assign it where successfullSP becomes true.

For tests, I'll point AppConfigReader.connectionString at a closed local port with a short Connection Timeout. Then I'll check that JTS_UserUpdateBegin_Inno finishes within a bounded wait and returns false. I'll also check that the pickup call returns the expected UsersID.